Closing a popup or tip makes the window under it reload as if it had been covered. Rooms then re-request their data and a declined invite prompt comes back. Only full windows should cover and reload the one below, and closing the book page must still refresh home.

Today WindowMgr's PushToStack calls Hide on the current window whenever any other stack window opens over it. DestroyWindow and the hide path call ReloadCurrentWindow whenever the closed window was current. A confirm popup or prompt therefore counts as covering, and its close triggers a reload. That reload sends the room's HouseRequest again and reopens the empty room's invite prompt. I plan to give WindowBase a winType, default Win_Normal, and gate both the Hide call and the reload on the window that opens or closes being normal.

The risk runs the other way: a real page that the prefab marks as a popup, or one that relies on the reload, would stop refreshing what lies under it. In the home-page test, after the delisted-book toast, I record the HomeRequestC count. I then tap UIBookInfo's header back button and assert that one more home request follows. That pins the book page as a normal window whose close still reloads home; its prefab setting probably needs a look.